Changing the password from the My Info form does not work. Checking the current password queries a table name that looks mistyped, so the query probably never succeeds and users cannot change their password. Also, after a successful change, the saved-password registry value cleared is not the one the Lanlenix build uses, so a stale saved password may remain.

In Form_MyInfo, the current-password check counts rows in g5_member_Lanlenix_Lanlenix, matching mb_password against password() of the escaped TextBox1 text and mb_no against 알리미로그인서버아이디. The login form queries g5_member_Lanlenix, so the doubled suffix is a typo. That query most likely errors or finds nothing, so cnt1 never becomes a match and the change is refused. The fix is to use the same table name as the login query. The query shape stays as it is. Form_Login now also reads mb_no, so 알리미로그인서버아이디 should hold a real member number for the mb_no comparison.

After the update, the form clears SAVE_TA_PWD under Software\LanlenixInfo\LanlenixTogether. I'm switching it to SAVE_TA_PWD_Lanlenix, on the guess that the login side saves the password under that suffixed name. I still need to confirm which key it writes, or auto-login will keep the old password. A test should show that a correct current password is accepted, a wrong one is rejected, and the suffixed registry value is empty after a successful change.